Margin guide lines should appear in the print preview only, and only when the margin-line option is turned on. They must never show up on actual printed output. Nothing in the tests currently pins this behaviour down, so a regression could put guide lines on real paper unnoticed.

I'm only adding a test here; no production code changes with it. The draw list manager is built from a CPrintSettingInfo, and it probably works out IsDrawBlankLine from two settings, ProcessKind and MarginLineVisible. I still need to check the constructor to confirm that the property depends on those two settings alone. The test class already has a Settings helper that builds an A4 portrait setting, so I'll start from that and override just the two fields I care about.

A three-row theory covers the meaningful cases. Preview with margin lines on should draw. Print with margin lines on should not draw, because that is the case where guide lines would end up on paper. Preview with margin lines off should not draw. Print with the option off adds nothing, since print already suppresses the lines. The assertion targets IsDrawBlankLine directly instead of rendering a PDF, which keeps the test narrow and fast.